The GoogleWorkspaceMsg message classes need to build against the current XmlManagedMsg attribute names, such as ProtoContract, ProtoClass and ProtoMember. Stale references should go so the messages compile and keep reporting the same proto attributes and ids.

This file opens with a block of using aliases into XmlManagedMsg. Some of them (FieldBase, ValidatorBase, hashClassBase, Tuple and KeyAttribute) are, as far as I can tell, used nowhere in this file. The generated classes are moving from the ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute spellings to ProtoContract, ProtoClass and ProtoMember, both in the attribute declarations and in the attribute-lookup switches.

An alias to a type that no longer resolves is a compile error even when nothing uses it. I'm inferring that some of these five targets are probably gone or renamed in XmlManagedMsg. I also need to check that nothing else in the file uses them. Re-pointing the aliases at new names would gain nothing, because nothing refers to them. The Tuple alias also shadows System.Tuple, so dropping all five is the cleaner choice.

The aliases the file does use stay in place: ProcessingInfoBase, Cdef, Fdef, AttributeEnum, PrimitiveType, ListAttribute, ProtoContract and ProtoClass.

A test should check that the project builds. It should also pin down that the lookups still return the right values: ProtoMember with the same ids (for example 7807581 for UserPrefix), and ProtoClass with the per-class id such as 2035851636.